Editing a side view always writes to the base MisaZo_SideView table and ignores the record's language. Adding and deleting side views do honour the language. Edits to a language-specific side view should update that language's table, so localized product views stay correct.

Right now EditSideView builds "update MisaZo_SideView" and then appends the set clause straight away. A comment even notes that no language suffix is used, so it always hits the base table. The add and delete paths add the suffix for the language. The result is that an edit to a non-default-language side view either changes the wrong row or changes nothing, because AutoId then matches against the base table.

The fix is to append TableSuffix(sv.Languages) right after the table name, as the other paths do, and to replace the outdated comment. I'm reusing TableSuffix instead of writing the table name inline so all three paths resolve the table the same way. I probably should check what TableSuffix returns for the default language (most likely an empty string, so the base table keeps working) and confirm that callers set sv.Languages before they call EditSideView. A test should edit a side view under a non-default language, check that the row in that language's table changed and the base table did not, and also check that a default-language edit still updates the base table.